The shared trigger-port machinery has opaque names: the descriptor holder is `JNM`, the block base class `FNM`, the block type `RNM`. Script, constant, send-mail, RDM and content-object blocks all depend on them, and nobody can tell from a use site what they do. Give them meaningful names. Behaviour must not change.

Right now ScriptDesignTimeBlock derives from FNM. Its constructor sets JNM.UseOuterPort to true. When it rebuilds its port list it fetches the global switch port with GetPort(JNM.ExecuteReplacement) and adds it back first. The names carry no meaning, yet this class holds the replacement execute port, the outer-port property and the port-mode bookkeeping. I am renaming the three types to TriggerPortDescriptors, TriggerPortBlockType and TriggerPortDesignTimeBlock.

The rename is purely mechanical. The descriptor fields keep their names, and the static constructor still builds ExecuteReplacement before any block uses it, so no initialization order moves. Every subclass and every reference must switch over in the same step: ConstantDesignTimeBlock, SendMailDesignTimeBlock, PersistentRdmCommandBlock, RdmReceiverDesignTimeBlock and ContentObjectPropertyReaderBlock. Comments that name JNM need updating too. The remaining files and any reflection or string-based lookups by type name still need a check. A build plus the existing port-order tests for the script and constant blocks should confirm that nothing changed.